The string pool parsing code casts `StylesStart` to `uint` before using it as the end of the string data. The cast is redundant and makes a reader wonder whether the field has a different type. Please tidy that expression so it reads cleanly, with no change in behaviour.

The string pool reader works out where string data ends. When `StyleCount` is greater than zero it uses `StylesStart`. Otherwise it falls back to `Header.Size`. In the style branch it wraps `StylesStart` in an explicit `(uint)` cast, but the other branch uses `Header.Size` with no cast. The result lands in a `uint` local. That lopsided cast suggests `StylesStart` is probably already a `uint` and the cast is leftover noise. I still need to check the header struct's field type to confirm. If it were signed, removing the cast would either stop the conditional expression from compiling or change its type, so the check matters.

Once I have confirmed the type, I drop the cast and leave the logic alone. Both branches then yield the same unsigned type, and the value stored in `stringPoolDataEnd` is identical. Nothing else needs to change. Existing parsing tests should show that pools with and without styles still decode the same strings.